Tests that need an Excel input file each build one by hand with NPOI: they create a workbook and sheet, walk the cell arrays in nested loops, write the stream, then point the form's path box at the file. The Lokale test in this file does exactly that in several lines of plumbing around the data that matters. Writing a small sheet should take one call that returns the path, so each test reads as its data and its assertion.

Right now the Lokale test creates an HSSFWorkbook and a sheet named "Lokale", then fills it from a jagged string array. A null row is skipped by the `cells[i] != null` guard in the inner loop, and `GetRow(i) ?? CreateRow(i)` fetches or creates each row. It writes the workbook to lokale.xls under dir and then sets lok_ewidTxtPath to the same combined path in a separate statement. Other tests probably repeat this, so I'm adding a helper to the Ui test utilities. It is called WriteSheet and takes a path and the rows. It keeps a null row empty, also skips a null cell, and returns the path, so the assignment to the TextBox becomes a single expression. Returning the path avoids computing Path.Combine twice. I keep rows as the array index, so the empty row stays at position 2 and the test still exercises "past an empty row".

One difference is the sheet name. The helper calls CreateSheet() with no name, so the sheet is no longer "Lokale". The import most likely reads the first sheet and not a named one, but I should confirm that in the lok_EwidBtnRun_Click path before relying on it. The data, the spaced KW number, and the assertion on lk_zbiorczy.xls containing "Niewłaściwe piętro" with ";1;2;" stay the same. A passing run then shows the helper writes an equivalent file.